The Selmelor runner leaves nothing in the log when it starts up or shuts down. That makes it hard to tell from the log whether, and when, the service began or ended a run. We want a log entry for each start and each stop.

Right now SelmelorRunner.Start gets the current SelmelorContext and calls FennedorContext.InitContext with INI_FILE and Name. It then loads the settings and reads the HttpServer config, and none of this writes to the log. Stop calls base.Stop() and then deals with scheduledExecutor, also without logging. I'll import Fennedor.Common.Logger and add a FennedorLogger.LogInfo call near the start of each method. In Start, the call goes right after InitContext, because the logger probably relies on the context being set up first. Logging before that call might fail or write nowhere, but I still need to check that.

In Stop, the log call comes before base.Stop(). That way the entry is still written even if base.Stop() or the executor shutdown throws, or tears down something the logger needs. Other runners may want the same treatment, so those files could need a look too. A test should check that one info entry is written on Start after the context is initialised, and one on Stop.